When the help window can't read its text file (Keywords.txt or Controls.txt), the failure is swallowed silently. The window just ends up empty or broken and gives no hint why. The user should see the actual read error. Controls mode should also keep behaving properly when that happens.

Right now the constructor builds a path with CReturnPath.AppPath() and fileName, reads it with a StreamReader, and wraps the read in an empty catch. Any failure leaves this.file null with no message at all. The later lookups then drop into their own catch blocks, so the user sees a blank or half-filled help window. I want to catch the exception and pass ex.Message to Form1.ShowSourceError, which is probably the project's existing error display. I'm not adding a new dialog here, so errors look the same across the app. File staying null on failure is intended, and I'm updating the comment to say that.

In the Controls.txt branch, FindControls runs before the textbox is set to "Please choose a control from the menu." If FindControls works from a null file, it probably fails and may show its own error. Either way, I'm moving the prompt text so it is set first, before FindControls runs. That way the prompt is in place regardless of what FindControls does. A test should pin down two things. A missing file calls ShowSourceError once with the exception message. A missing Controls.txt still leaves the prompt text in textBox1.